The test host's Click and Drag actions act on any object, even one a user could not see on screen. A scenario can therefore pass by interacting with hidden or obscured things. Acting on an invisible object should fail loudly, with a clear message naming that object.

Click and Drag currently branch straight on IsUi: UI objects go through PointerInput, and the others take the world path. Nothing checks whether the target is actually visible. The class already has a Visible predicate that returns a bool, and PathOf gives a readable path for an object. So the gap is only that the actions never consult Visible. Folding visibility into Clickable would be wrong, because Clickable decides what counts as interactive, while this is a precondition on the action itself. I want a refusal, not a silent skip, so I add a small Shown guard. It throws an ArgumentException carrying "not visible: " plus the object's path. Both actions call it before branching, so UI and world objects are checked alike.

This probably breaks scenes whose devices were stacked or hidden behind one another. The scene's devices are therefore being repositioned onto real chest landmarks with sized meshes, so each one is reachable. A test should pin down that clicking or dragging a hidden object throws with its path in the message, and that visible UI and world objects still work.